When project data is loaded and the response has no base64 image, both the project image source and the base64 field are set to empty strings, so the station shows no picture at all. It should fall back to the default ViSTATION picture instead. Also, finishing a search currently hides the scan results list, and the results should stay visible after the search ends.

Right now, in both places where I deserialize the station JSON, I take `image` into `ProjectImgSrc` only when `base64` is present. The comment says this keeps the source and the picture from disagreeing. In the else branch both `ProjectImgSrc` and `ProjectImgBase64` are set to "". The invariant holds, but the UI ends up with an empty image. I want to keep the invariant, so both fields still get the same value. I'll make that value the default resource path "../Resources/default_vistation_image.jpg" in the else branch in both places, and update the comment to match. I'm not filling only the source field, because that would bring back the mismatch the comment warns about.

Putting a path into the base64 field only works if whatever consumes `ProjectImgBase64` accepts a resource path there as well as real base64. That still needs a look. Separately, at the end of a search the code re-enables `Button_Search`, resets the progress bar margin and calls `DeactivateSearchMode`, and then collapses `ListViewScanResults`. I'll drop the collapse so the results stay visible. I should check that `DeactivateSearchMode` doesn't hide the list itself. A test should check that a response with no base64 gives the default path in both fields.